Three problems in the import watcher need fixing. When the server folder is detected again and the watcher restarts, another background watcher thread starts while the old one keeps running, so watcher threads pile up. Counting records in an XML import file gives too low a number when record elements sit directly next to each other. Resolving a file reference in an instance that has not fetched anything fails with an exception instead of returning the file name. Restarts should keep a single watcher and still rescan the folder. Counts should be exact. Resolving a reference should work without a prior fetch.

On every successful start, the watcher setup makes a new ManualResetEvent and a new thread running ThreadImportProc, then starts that thread after EndInit. A restart from DetectServerFolder therefore overwrites _watcherEvent and _watcherThread while the earlier thread is still alive. That thread loses its references and can no longer be signalled, and each restart adds one more. I will check whether a thread already exists and IsAlive. Only when none exists, or the old one has ended, do I create the event and thread and start it. Otherwise I keep both and Set the existing event, so the running thread makes its import pass over the folder just as a fresh thread would. Stopping and joining the old thread would also work, but it adds shutdown ordering for no benefit. A dead thread still gets replaced. I still need to confirm that ThreadImportProc resets the manual-reset event after waking, or it could spin.

The record count loops on reader.Read() and calls ReadInnerXml on each first-level element. ReadInnerXml already moves the reader to the node after the element. The next loop test calls Read again and skips that node, so when two records touch with no whitespace between them, the second one is never counted. The fix is to call Read only when the current node is not counted, and to let ReadInnerXml do the advancing otherwise. The loop condition becomes a flag updated in the non-counting branch. A test should count adjacent elements with no whitespace, elements separated by whitespace, and nested children that must not be counted.

The method that resolves a reference locks _currentImport and calls CheckReference. Its own comment warns that _currentImport must already be set by a fetch, so the lock throws on null in an instance that never fetched. When it is null, I will create an ImportHandler from the reference just to resolve the name. Its IsUsed is false, so the file stays in place. A test should resolve a reference in a fresh instance and check both that the file name comes back and that the file has not moved.

For the watcher, a test should restart twice and assert that only one watcher thread is alive and that an import pass still runs after each restart.